This WinForms charting render file no longer builds. It refers to members of the 3D rectangle, polygon, wall and series-title types that those types do not declare under these names. It also takes the line-joint mitering enum from a namespace that no longer holds it. A private camera-target marker helper depends on members that cannot be resolved. I want the file to compile against the current types with the same rendering: the same rebuild-on-dirty logic, draw order, cull modes, depth sorting and front/back wall split. The helper goes away if nothing calls it.

Today the file compiles against nothing. The render loops read flags and call methods on `rectangle3D`, `rectangle`, `polygon3D`, the distance comparer's `first` and `second`, and each `WallBase` through names such as `natsc`, `srrpp`, `srrpq`, `natwi`, `uyhpc`, `uyhpf`, `natpf`, `natwp`, `natwt` and `natza`. The line-drawing helper passes `ElvaRo.Common.InternalEnums.LineJointMitering.Mitered`. The fault is a mismatch between the names this file uses and the names the types declare. The logic itself is not at fault, so I intend to keep every condition, draw order and state change exactly as it is and change only what each reference resolves to.

The mitering enum is simple. It now lives in `ElvaRo.RenderingDefinitions`, and the border-drawing call in another WinForms file moves the same way, so I qualify it as `ElvaRo.RenderingDefinitions.LineJointMitering.Mitered` to match. For the rectangle, the dirty check becomes `m_bDirty`, the rebuild becomes `CreateGraphics()`, the per-frame update becomes `Update(m_view3D)` and the world matrix becomes `m_matWorld`. For the polygon, the dirty flag, rebuild, main geometry, second buffer and update go to `mtyin`, `mtyqa`, `mtqyh`, `mtyzm` and `mtyzx`. Those names are unclear, but they are what the polygon type offers for these roles. The centre point in the distance comparer becomes `printDocument`, and the wall's squared distance becomes `m_fDeletionConstant`. Both are odd names for what they hold, so I should confirm their types before relying on them. `polygon3D.natwi` and `rectangle.natpf` I leave as they are. I still need to check that they resolve, because the build is the only real test of that.

I could add members with the old names to each type and forward them to the declared ones. That would shrink this file's edit, but it would put a second name for the same state on several types and hide which one is real. Pointing this file at the declared members keeps one name per thing.

`RenderCameraTarget` is a different case. It reaches through `this.lmtbs` into a cached box slot and a camera, and neither is part of the view this renderer otherwise uses through `m_view3D`. Repairing it would mean adding fields to the view just for a debug marker. I will delete it, but first I must search for callers and confirm that none remain.

Some edge cases must keep their current behaviour. A polygon whose main geometry is still null after the rebuild is skipped entirely, second buffer included. The second buffer is drawn clockwise-culled before the main geometry is drawn counterclockwise-culled. Fully transparent walls skip the first wall loop but still reach the grid loop. The front/back split keeps its exact comparisons: strictly less than `m_fSeriesBoundingBoxClosestDistanceSq` for front and greater-or-equal for back. The depth comparer still scales each centre coordinate by the matching view dimension before measuring distance to `relativeViewPos`.

Other files change alongside this one, including WPF renderers that take new bodies, so the whole solution has to build together. The test should first pin down that the project compiles. After that, a chart with 3D rectangles, polygons that have both buffers, and walls on both sides of the series bounding box should render as before. Polygons and rectangles should be sorted back to front by camera distance, invalidated geometry should be rebuilt once during collection, and each wall should be drawn on exactly one side of the split.